The parallel edge router's layout data registers its mappings through helpers with unclear names (uik, gS7, r5gB). That makes Apply hard to read and review. It should register them the same readable way other layout data classes do, with no change in behaviour.

Apply in this layout data class does three things. It pushes affectedEdges under AffectedEdgesDataKey and leadingEdges under LeadingEdgeDataKey. It then clears RoutedMultiEdgesResult and registers a wrapper around it under RoutedMultiEdgesResultDataKey, so a repeated run holds only that run's edges. The calls go through uik and gS7<bool>, and the wrapper is r5gB<TEdge>. None of those names says what it does. Other layout data, such as the curve routing data, is being moved to a single LoadData helper, and this class should match. I'll rename the wrapper to CollectionMapper<TEdge> so its purpose reads plainly.

The data must still land under the same keys, and Clear() must still run before re-registration. I'm dropping the explicit <bool> on the result registration and letting inference resolve the overload. That needs a look to confirm it picks the same overload as before. Every other use of r5gB and the old helpers also needs updating. A test should run the router twice and check that RoutedMultiEdgesResult holds only the second run's edges, and that the affected and leading edges are still honoured.